In the code that registers child tables on a UDO, the list of table names still to be registered is named `linesToDelete`. It actually holds the names that are new to the UDO and are about to be added, and a comment has to apologise for the name. The code should read the way it works, so the next maintainer does not think lines are being removed.

The method builds a list from the upper-cased `udoLines.Keys`. It walks `childTables`, calling `SetCurrentLine` for each index, and drops every table name already on the UDO. What remains is the set of new child tables. That list drives the `foreach` that fills the placeholder line or appends further lines. After a successful Update it also feeds `udoEntry.Lines.AddRange`. So the contents are names to add, yet the variable is called `linesToDelete`, and the comment opens with "Despite its name" to excuse this. The comment is a workaround. The right fix is to rename the variable to `linesToAdd` and trim the comment to state plainly what the list holds.

This is a pure rename. The subtraction loop, the `firstLineAvailable` logic and the point where the cache is extended all stay as they are. I need to change all three uses: the removal inside the loop, the `foreach`, and the `AddRange` projection. Missing one would fail to compile, so the compiler will catch it. The same naming cleanup is going on in nearby code, where `KeyEntry.TableId` becomes `TableName` and loop variables get clearer names, so this fits that sweep. Behaviour is unchanged, so existing tests should pass as they are. A useful check is that a UDO with existing children gains only the missing tables, both on the UDO and in the cache.